After moving to a newer WebView2 SDK, the Edge Evergreen browser initialization code probably no longer compiles, because it calls `BeginInit` and `EndInit` directly on the `WebView2` control. The project needs to build again, with the browser starting up exactly as before.

Right now the initializer disposes any previous `_webControl` and creates a new `WebView2`. It wraps the setup in `_webControl.BeginInit()` and `_webControl.EndInit()`. Between them it builds the version-specific user data folder, sets `Source` to about:blank and adds the control to `parentControl.Controls`. The likely cause of the failure is that the newer SDK implements `System.ComponentModel.ISupportInitialize` explicitly, so the direct calls no longer resolve. The designer-generated pattern of casting to `ISupportInitialize` is the standard fix, and it works whether the interface is implemented explicitly or implicitly.

I'm keeping the calls rather than dropping them. Leaving out begin/end init could change when properties like `Source` take effect, and the surrounding code clearly expects batched initialization. The project-level package version change probably goes with this, and I should check other call sites on `WebView2` for similar breaks. A test should confirm that initialization still completes: the control is parented, `Source` is about:blank, and the "initialized" log message appears.